Cancelling CFDI invoices through the PAC service always reports success. Whenever the service answers and the acknowledgement parses, the result has IsCancelado set to true, even when the PAC refused the request, for example with a 303 because the certificate does not belong to the issuer. Callers that rely on IsCancelado then treat refused cancellations as done. The flag should be false whenever the acknowledgement carries a 300-range status, either for the whole request or for any individual invoice. Other per-invoice statuses stay available in AcuseBE, as they are now.

Each cancellation overload in this class calls servicio.cancelaCFDI, turns the response into an Acuse through trataAcuse, stores it in r.AcuseBE and then sets r.IsCancelado to true without any condition. There are four such call sites: two read the PFX from a path, and two take the PFX as bytes, once with a separate issuer RFC and once with the caller's own RFC. The comment above the first one openly says the flag only means "the service answered". That is the cause of the problem. A request-level rejection in the 300 range, such as 303 for a certificate that is not the issuer's, comes back as a normal response, so it ends up flagged as cancelled.

I want one private static helper, esRechazo, that looks at the parsed Acuse. It reports a refusal when Acuse.Status starts with "3" or when any entry in AcuseDetalle has a Status starting with "3". Each call site then sets IsCancelado to its negation. I am not handling this inside trataAcuse or by throwing. Callers already read the per-invoice detail from AcuseBE, and CodigoError and ErrorDetalle are kept for SOAP faults, so the acknowledgement itself should still be returned. A prefix check on the status string keeps the whole 300 range together without listing each code. Statuses such as 202 are not refusals and still give true, and I leave them to callers through AcuseBE. The helper assumes Status is not null and that AcuseDetalle is a List, since it calls Exists on it. I still need to check that trataAcuse always fills both, including when the response has no detail entries. The comment on the first call site also has to be updated to describe the new meaning.

The test should keep the existing 202 assertion. It should add a call with a mismatched RFC, for example XAXX010101000, and assert that AcuseBE.Status is "303" and that IsCancelado is false.